Lives regeneration is inconsistent and easy to abuse. A player who spends every life gets all 25 back just by restarting. Offline regeneration runs ten times faster than in-game regeneration. A life spent from full comes back on the very next frame. Zero lives should stay zero across a restart, offline and online regeneration should earn lives at the same rate, and a spent life should take the full interval to return.

On load, the profile reads "lives" with PlayerPrefs.GetInt and replaces any value of 0 or less with 25. Since GetInt returns 0 for a missing key, a fresh install and a player who has spent every life look the same, and both get 25. The right test is whether the key exists, so I will check PlayerPrefs.HasKey("lives") and give 25 only for a first run. The offline catch-up divides the elapsed Ticks/1000000 units, which are tenths of a second, by 300. That is 30 s per life. In Update, the held full-lives state will use 300 s, so I will divide by 3000 to match. Then 9000 elapsed units give 3 lives instead of 900.

The third problem is in Update. While lives are at or above 25, livesTimer is pinned to 0. When a life is spent, the next frame subtracts deltaTime, the timer goes negative, and a life comes back at once. I will pin the timer to 300 instead, so a life spent from full takes the whole interval. I still need to check that the reset inside the livesTimer < 0 branch also uses 300 s, so the two stay consistent. The shop test that backdates LastLiveEarn by 900 and expects 10 + 3 = 13 lives must now backdate by 9000. Tests should also cover two cases: a saved 0 stays 0 after World.Start, and spending one life at full does not restore it after a single frame.